Several scripts carry needless noise: temporaries used once, a `GetComponent` lookup straight after instantiating a prefab, and fully qualified type names. The code should read more simply while the statistics menu, skill buttons, workers and shop items behave exactly as they do now.

In `StatisticsItem.Init` the icon sprite is loaded into a local and then assigned to `m_Icon.sprite`. I can assign the result of `Resources.Load<Sprite>(StatisticsMenu.SPRITES[id])` directly. In `StatisticsMenu`, each pass of the loop over `WorldMap.Count` instantiates `m_ItemPrefab` under `content` and then calls `GetComponent<StatisticsItem>()`. If the prefab reference is typed as the component, `Instantiate` already returns a `StatisticsItem`, so that lookup is redundant. I still need to confirm that `m_ItemPrefab` is declared as `StatisticsItem`, and retype it if it is not. Retyping would probably also mean checking the serialized reference in the scene. A typed field has a side benefit: the inspector will only accept a prefab that actually carries the component.

The rest of the loop stays as it is. When `Init` returns false, `Destroy(item.gameObject)` still removes the whole instance. The same tidy-up applies elsewhere. `transform.Find("Batteries").GetComponent` works without going through `.gameObject`. The `Animator` local in `SetAsCurrent` and the worker local in `Clone` can be inlined. `Button` needs a `using UnityEngine.UI` in that file, which I still need to check. A test should confirm that the statistics menu lists the same entries with their icons, and that rejected items are destroyed.